When beta key activation fails because the key is unavailable, the error panel opens, but its message still shows whatever text it showed last, or nothing. That can confuse testers trying to activate. The panel should say plainly that the beta key is unavailable.

In showErrorPanel, a switch over ErrorMessageState sets errorMessage and writes it to errorMessageLabel.text for some states, such as FAILEDLOGINPASSWORD ("Password failed."), then the panel opens. BETAKEYUNAVAILABLE has no case, so the label is never updated and keeps stale text. The doc comment even records this gap. The fix is to give that state its own case, using the same two steps as its neighbours: set errorMessage to "Beta key unavailable." and assign it to the label. I'm not adding a generic fallback or a default branch, because each state already owns its wording. The comment then becomes a plain statement that the method sets the label's text for the state and opens the panel.

Other states may also lack a case, and I should check the enum. The web login test for the activate-key flow already asserts that ErrorPanel appears and SetupDetailsPanel does not. It should also pin the label text under ErrorPanel/Message to "Beta key unavailable.", so a stale message is caught.